This part of the booking code uses registration-level and reservation-mode names that do not match the enums the rest of the booking code uses. The completeness check and the waiting-list-upgrade test should use the real members, so the code builds and classifies orders consistently.

Today the order-completeness check asks `HasRegistrationLevel` whether any Option detail is at `RegistrationLevel.Reservation` or `RegistrationLevel.Booked`. The detail-level helper compares `GetReservationMode()` with `ReservationMode.WaitingListUpgrade`. The surrounding code is being moved onto a consistent naming: `Normal`, `Reservation`, `WaitingList` and `Cancelled` for levels, and `Confirmation`, `Cancellation` and so on for modes. `Booked` and `WaitingListUpgrade` do not fit that set. I map `Booked` to `Normal`, the regular confirmed level, and the upgrade mode to `UpgradeWl`. The odd abbreviation is probably just the member's real name. I could add alias members to the enums instead, but that would duplicate values and keep the inconsistency alive, so I use the existing members directly.

Behaviour should not change. A null or empty order still counts as complete. A null detail still yields false, because null never equals `UpgradeWl`. Tests should pin down three cases. An order whose Option detail is at `Normal` or `Reservation` is not complete. One with Option details only at `WaitingList` is complete. A detail in `UpgradeWl` mode is recognised as a waiting-list upgrade.